The job tests are tied to a numbered list in a planning document. The class summary points readers at section 7 of shared/GAPS.md, and every test method name starts with a "JobNN_" prefix that mirrors that list's numbering. That document's numbering is not something the tests should depend on. If it is renumbered, reordered or retired, the names and the comment go stale and mislead whoever reads a failing test. I want each test to be known only by the behaviour it checks, and the summary to describe the class on its own terms. What each test does must not change.

Today the JobTests class says in its summary comment that it holds one test per job of shared/GAPS.md section 7. There are sixteen [Fact] methods, Job01_ through Job16_. Each prefix is followed by a readable description, such as Job05_PauseHoldsThePlayerResumeLetsItMove or Job10_NoAdsPurchaseIsRefusedUnpaid. Every test drives the built host through Run with a command script and then asserts on the shown screens or the output.

The problem is coupling. The numeric prefix and the section reference add nothing a reader needs to understand a failure, because the descriptive part already says what is being checked. They also tie this file to the layout of an external document. If that document's list changes, "Job08" silently stops meaning what the name claims. The fix is to drop the "JobNN_" prefix from every method and to cut the document reference from the summary, so it reads simply "One test a job, each through the built host as a player would drive it."

I could instead keep the numbers and just fix the comment. That leaves the same hidden dependency in the names, since the numbers only make sense next to that list. I could also rename the class or split it by feature area, but that is a bigger change than the need calls for. Keeping the class name JobTests and the existing descriptive suffixes changes as little as possible and keeps the tests recognisable.

I need to make sure the stripped names stay unique inside the class, and they do, because the suffixes were already distinct. No method body changes. The Run scripts, the NewDataFolder use, the Repeat helper, and the assertions on Shows, Output, Place and LineAfter all stay as they are, so behaviour is identical. Order of execution in xUnit does not depend on these names, so losing the numeric sort order in test explorers costs nothing functional.

Other places may refer to these tests by their old names, for example test filters in build scripts, CI configuration or notes that mention "Job04". That still needs a look across the project, since a filter on the old name would now match nothing and pass vacuously. The GAPS document itself may cross-reference test names and would need a matching edit if it does.

No new test is needed. The point is that every existing test still compiles, is still discovered, and still passes unchanged under its new name. Running the full suite and checking that the count of discovered tests in this class is still sixteen confirms that nothing was dropped in the rename.